In the serializer, a few parameter and loop variable names are awkward or misleading. Two enum reader overloads call their value parameter `enum_`. The loop that writes each reward sub-message calls its variable `mgReward`, a prefix that is unclear and is used nowhere else. These names make a generated-style file harder to read and review. I want plain, consistent names in these spots, with serialization behaviour left exactly as it is today.

Right now the two `Read` overloads for `dralelor.ResUserSkillReset.ResultCode` and `dralelor.ResUseSkill.ResultCode` take a first parameter named `enum_`. From what the bodies do, it only serves to select the overload. Each body reads a raw int from `source` via `ReadInt32` and builds its own `result` starting from default, so the parameter name means nothing to a reader. I'm renaming it to `value`. Both uses are parameter declarations, and call sites pass arguments by position, so that rename is local. I'll still search for any named-argument call that uses `enum_`, just in case. The reward loop in the writer iterates `object_.reward` with a variable called `mgReward`. I'm renaming it `entry` and updating its two uses: the `StartSubItem` call and the nested `DataSerializer.Write` call.

I'm deliberately not renaming `object_` or touching the readers' switch bodies. That would spread the change and risk breaking the "keep the two switches in step" pairing the doc comment warns about. The field header (field 1, `WireType.String`) and the token start/end pairing stay identical, so the wire output doesn't change. For a test, I'd round-trip a message with several rewards and both result codes and check that the bytes match what the code produces today.